A 2006 report can contain an older chart that leaves out the fields that have defaults: title style, background, legend, axes, width and height lengths, value range and indent. Today such a chart does not come back properly when the report is opened, because those fields have no real fallback. Opening these reports should just work. The chart should keep its title, take its width and height from its pixel size, show a visible legend on the right, and use an automatic value range. Users with archived 2006 reports must be able to open them without editing the file by hand.

The chart schema in the document types keeps a default for each of fields 7 to 17, and skipNextDefField and isDefault use these when a field is missing or matches its default. Only a few of them are real values today: the y-label format is a plain ExprFormat, labelsVisible is false and the horizontal align is left. The extended title, background, legend, axes, width and height lengths, value range and indent length all default to null. When an older chart leaves those elements out, the reader fills them with null. The chart then has no legend, no axes and no range, and anything that reads getLegend() or getValueRange() probably fails or shows nothing.

The fix is to give each of those fields a value that matches what an older chart looked like. The title gets a black title style and the background a white colour. The legend is visible on the right. The axes are visible, with default axis labels and a black colour. The value range is automatic and the indent is 0 pt. I could add null checks in every consumer, but that spreads the problem across the renderer and the editor. Proper schema defaults fix it at the point where the data comes in.

Width and height are the hard ones. An older chart gives its size in pixels through its width and height attributes. No single constant can stand for "same as the pixel size". So I use a negative pixel length, -1 px, as a marker for "not given", and the reader swaps it for the chart's pixel width and height. I still need to check that the reader does this swap for both fields. If it doesn't, it has to be added there, or the marker will leak into the document. A real chart never has a negative size, so the marker cannot clash with one. I also need to look at isDefault. A freshly saved chart whose length equals its pixel size must not be mixed up with the marker.

I should also check that the non-null defaults don't change how newer charts are written. isDefault now compares against real objects instead of null. So a chart whose legend or background happens to match the default may now leave that field out when saved. That is fine as long as reading it back gives the same value.

The test builds a real 2006 file. It saves a small report through FileOperationsHandlerImpl.saveGrs with the 2006 version. Then it inserts a bar chart into the content with only a title, width 400, height 300, a query, one series and x labels. It reads the file back with tryReadGrs and deletes the temporary file. The result must be a Grs, and the chart is the second content element. The test checks that the title text survives, the width equals 400 px, the legend is visible and on the right, and the value range maximum is automatic.